When a foundation-in slip with no child lines is processed, the stock-update step fails. It reads the storehouse from the first child row even though there are no rows. The same happens for the similar slips, sheets and receipts. An empty slip should simply skip the stock lookup and go on without error, because there is no stock to credit or debit.

Right now the code builds the TFF_FounStore query from dsFounInChildFounID.Tables[0].Rows[0]["FounInMainStoreHouse"]. It does this with no check, on the basis that every child row shares the main record's storehouse. When the child table is empty, Rows[0] throws. The guard that follows does not help. It checks dsFoundationStore.Tables.Count >= 0, which is always true, so a DataSet with no tables would still reach Tables[0]. The Rows.Count >= 0 part is also always true, but that is harmless, because the loop over child rows just does nothing.

My fix wraps the storehouse query in a check that the child table has at least one row. I also tighten the Tables.Count test to > 0, so that the later check really protects the Tables[0] access. When the lookup is skipped, dsFoundationStore stays null and the update block is passed over. That is probably what we want, since there are no lines to apply. I would rather keep the Rows[0] storehouse lookup than rework it. The same pattern appears in the damage, in-slip and receipt handlers, so they all get the same guard. A test should run an empty slip through this path and confirm there is no exception and no stock change. A normal slip should still update stock as it does today.